The state summary that the Player class builds reports GUI labels, the player's position, moves, best score and chips, but says nothing about nearby traffic. Whoever reads that summary cannot tell whether an AI vehicle is about to hit the player. The summary should also list AI objects close to the player's lane.

The method builds its text with a StringBuilder. It appends each GUI label, then the player's position when Find("Player", true) returns something, and ends with currentMoves, totalMove and totalChips from Global. Traffic is missing entirely, so the reader of this snapshot cannot judge the danger of the next move. I am expanding the existing player null check into a block, because the proximity test needs the player's position anyway. Inside it I walk GameObject.FindGameObjectsWithTag("AI") and keep only those whose z differs from the player's by less than 2.5f. That probably means the same row or the next one, which should keep the output short.

Each entry gets its name with "(Clone)" stripped plus its position. All entries go on one "traffic:" line, and the line appears only when something is near. When nothing is near, the text stays exactly as before. This probably needs System and System.Collections.Generic imported for Math and List, which I still need to check. A test should pin down that an AI object within the threshold shows up with its cleaned name and that one outside it does not.